Several DTO factory methods in the message-building code assign a freshly built object to a local `result` variable and then return it on the next line. In one component, a `targetData` local that is only assigned to `TargetInfo` is followed by stray blank lines. This adds noise without adding meaning. Clean these spots up so each factory simply returns the object it builds. The methods should be easier to scan, and their behaviour must stay exactly the same.

Today `CreateStorytellerCompDto`, `CreateIncidentTargetDto` and `CreateIncidentGroupDto` each build their DTO with an object initializer, store it in `var result`, and immediately `return result`. Nothing happens in between: no mutation, no logging, no null check. The temporary is pure ceremony. The same pattern sits in `CreateWorldStateMessage`. The component code does something similar when it assigns `StorytellerReader.GetIncidentTargetInfo(Target)!` to `targetData` and then copies that into `TargetInfo`. I'll return the initializer expression directly. In the component, I'll assign straight to `TargetInfo` and keep the null-forgiving operator and the explanatory comment above it.

Evaluation order doesn't change. The initializer members, including the nested `CreateStorytellerCompDto` and `CreateIncidentDto` calls and the LINQ `ToArray()` projections, run in the same sequence before the value is returned. So exceptions or side effects inside them behave as before. Some might argue for keeping the locals as debugger breakpoints, but the return expression serves that purpose just as well. I'm not touching the other factories that already return directly. No API or signature changes, so callers need nothing. Existing tests over these DTOs should pass unchanged. If any test exists, it should confirm that the mapped fields (Id, Name, CategoryInfos, Incident, Controllable, log entries) come out the same as before.